In the Basic Insurance home view, values the user edits never reach the product state, and picking a different sum insured does nothing. Edits should propagate like in the other contract views, and a sum-insured change should trigger the view model's handling. The view should also build against the newer Unity and CommonServiceLocator packages.

The view's code-behind only sets its DataContext to a new BasicInsuranceVM, built with the container from ServiceLocator.Current, and then calls InitializeComponent. It has nothing to route binding transfers or selection changes to the view model. So the markup probably has nowhere to send a target-updated notification or the sum-insured combo's SelectionChanged, and user edits stay in the controls. The summary sheet and liability views each get a small ProductStateUpdated handler that casts DataContext and calls UpdateProductState. I follow the same pattern: ProductStateUpdated taking DataTransferEventArgs, plus SumInsuredChanged, which passes the SelectionChangedEventArgs to ChangeSICommand.Execute. I keep this as thin forwarding rather than putting logic in code-behind, to stay consistent with the sibling views.

The project is moving off the Microsoft.Practices namespaces, so the usings become Unity and CommonServiceLocator. The ServiceLocator and IUnityContainer names stay the same. I still need to check that the XAML wires both handlers. I also need to check that BasicInsuranceVM exposes UpdateProductState and ChangeSICommand, and that the command accepts the event args as its parameter. A test should confirm that an edit reaches the product state and that a new sum-insured selection runs the command.